Formation control stops with the "leader entered gravity" error even when the leader is far from any planet, for example near ships or stations with artificial gravity generators. The check should trip only on planetary (natural) gravity, so formations can fly in space near gravity generators.

At most every 34 ms the controller checks the leader's gravity and throws if its length exceeds .05, which aborts the formation. Right now it uses GetTotalGravity, and that sum includes artificial gravity from generators as well as natural planetary gravity. So a leader that passes near a grid with an active gravity generator, or carries one itself, kills the formation, even though the planet-specific assumptions probably don't apply there. The obstacle scan already leaves out MyPlanet entities, which fits the idea that planets are handled separately by this gravity guard.

The fix is to switch to GetNaturalGravity and keep the same .05 threshold and message. I'm not adding a separate artificial-gravity limit, since artificial fields are local and the control logic probably copes with them. Tests should check that a leader in artificial gravity only keeps control running, and that planetary gravity above .05 still throws.